For built-up I sections whose two flanges differ, the x-direction shear buckling factor (AlphaVUnstiffenedWebx) is taken from the stockier flange. This overstates shear capacity when one flange is slender. The result should be governed by the more slender flange, so the design stays conservative.

Right now AlphaVUnstiffenedWebx works out mDesignCode.AlphaVUnstiffenedWeb twice. One value uses bfTop and tfTop, the other uses bfBot and tfBot, and the method returns Math.Max of the two. For shear along x the flanges act as the shear-carrying plates. A wide, thin flange such as 500 x 3 buckles well before a 200 x 12 one. Taking the larger factor therefore lets the strong flange hide the weak one, and capacity comes out unconservative. The doc comment says "larger", which is wrong, so it needs to say "smaller" as well.

The fix is to take Math.Min. The factor then comes from the flange that buckles first. For equal flanges both values match, so the result does not change. Averaging, or weighting by flange area, would not reflect the first-buckling limit. A test should build an unequal built-up I, for example 200 x 12 and 500 x 3, with a Vr load. It should check that PhiVvr equals 0.9·α·0.6·fy·(sum of flange areas), where α is computed from the 500/3 flange using the slenderness formula.